When a touchpad's HID report format can't be read, or the device turns out not to be usable as a pad, the preparsed-data memory allocated for it is never released. This leaks unmanaged memory on every such failure. That memory should be freed, while pads that are set up successfully keep their data.

Today the lookup asks GetRawInputDeviceInfo for the size of the RIDI_PREPARSEDDATA, allocates that many bytes with Marshal.AllocHGlobal, and fills the buffer. It then reads caps from it and probably builds a Pad that keeps the buffer for parsing later reports. The buffer is a local inside the try block. If any step fails or throws, pad stays null, the catch only logs, and nothing frees the buffer. The null is still cached in Pads[device] and returned.

I cannot just free the buffer in a finally block, because on the success path the pad seems to own it. So I move the buffer variable above the try and start it at IntPtr.Zero. After the try and catch, I free it only when pad is null. If the exception happens before allocation, FreeHGlobal receives IntPtr.Zero, which does nothing. I still need to check whether the try block returns early anywhere, since that would skip the cleanup. A test should feed a device whose caps query fails and confirm no allocation is left behind. It should also confirm that a working pad can still parse reports afterward.